The shared model object caches lookup lists such as the consultation types, but it has no cached list of care goals or of the items tracked on care follow-up sheets. Screens that need these catalogues have to fetch them themselves, which probably means repeated database calls. Both lists should be available from the model, loaded once and reused.

The class in Norralia.Model already holds several lazily loaded catalogue lists. Each one is a private backing field plus a public property whose getter fills the field on first use with the null-coalescing pattern, and whose setter lets callers replace or reset the cache. _mListDM_HoiChanType, for example, is filled from RecordDB<DM_HoiChanType>.GetList(""). Care goals (DM_MucTieuChamSoc) and care follow-up items (DM_TheoDoiChamSoc) have no such entry, so I am adding two properties built the same way.

For loading I am calling the existing presenter methods, DM_MucTieuChamSocPresenter.GetDM_MucTieuChamSocs(null, null) and DM_TheoDoiChamSocPresenter.GetDM_TheoDoiChamSocs(), rather than RecordDB.GetList. Those presenters probably apply filtering or ordering that the screens already rely on, so the cached lists stay consistent with them. I still need to confirm that passing null for both arguments means "all records".

The cache only fills if the result is non-null. If a presenter returns null, the next access calls it again. A test should check that the first access calls the presenter once, that later accesses return the same instance, and that setting the property to null makes the next access reload.